Some comments in the switch that maps hardware tree item types to section names are wrong. One says the enum member name is returned as declared, though `AnalogInputValues` maps to `"ConsumptionInfos"`. Another names Pto and PulseTrainOutput instead of the cases it sits on. These comments mislead anyone reading or changing the mapping, so they should describe what the code actually does.

The mapping returns a fixed string for most `ModuleHardwareTreeItemType` values. The comment above `AnalogInputValues` says the member name is used exactly as declared, but that case returns `"ConsumptionInfos"`, which is nothing like the name. The comment is false, and stating the obvious mismatch does not help, so I drop it. The comment above `VisualizationDevice` talks about a Pto outside a cartridge and contrasts it with PulseTrainOutput. Neither is the case it annotates. I reword it so it describes a visualization device outside a cartridge returning an empty string, and contrasts it with PulseOut, which I expect maps to a fixed section. I still need to confirm that against the PulseOut case before writing it.

No code path changes, so behaviour and tests stay as they are. A build is enough to check. The same kind of stale naming shows up in nearby comments in other files: macro flag names, a null-selection comment on the tree, ReportData vs ErrorList, and the page error list. I correct those alongside this one so the comments stay consistent.